The SplitInvoiceForFamily test builds its invoice with an `OwnerID` column, but the invoice view identifies the person by `PersonID`. The test's setup therefore does not tie the invoice to the person it creates. Fix the setup so the split-for-family scenario runs against a properly owned invoice.

The test creates a person, a family, and an invoice through `Add("InvoiceView", "InvoiceID", ...)`. It then runs the `SplitInvoiceForFamily` action and expects `OriginalPercentage` to be 100. The invoice payload sets `OwnerID = person` together with `OwnerSystemClassID = 10`. For this view the person link is probably exposed as `PersonID` rather than `OwnerID`. If so, the insert either fails on an unknown column or leaves the invoice without its person. The split action would then work on an invoice that has no proper owner, which is not the scenario the test means to cover.

The smallest fix is to rename that one field to `PersonID` and leave the rest alone. `OwnerSystemClassID`, the family link, the amounts and the billing names all stay as they are. I'll confirm the column name against the InvoiceView definition before relying on it. Other tests in this class that insert into InvoiceView with `OwnerID` may need the same correction, so I'll check them too. The assertions stay as written, and `OriginalPercentage` still has to come out at 100.